The main window's menu dispatch has cases for backup, restore and moving to another computer, but none for archiving. Users need to archive old data from the menu and then work in the resulting archive instead of the live database.

The switch in the main form routes menu captions like "Datensicherung", "Datenrücksicherung" and "Rechnerumzug" to DoBackup, but an "Archivieren" entry has nowhere to go. I want to add a case that opens the archive dialog from the Mibelix.Banco.Archiv assembly. I pass it User.Db, User.Konten, User.DbPath and the backup path from BralaLia's PathBackup setting, plus a flag that is true when the database is not SQLite. I set this form as Owner and show the dialog modally.

The dialog's Result decides what happens next. An empty string probably means the user cancelled. "comp" seems to mean the run finished without switching. Both leave the session alone. Any other value I treat as the archive's path. In that case I log the user out with Logout(false), set User.Archiv and User.ArchivPfad, mark mainMenu.Archiv, and call User.InitArchiv(ribbon) to rebuild the UI on the archive. InitArchiv and the archive properties need a check that they exist and behave as intended. A test should cover all three outcomes: empty, "comp", and a path.